In the customer satisfaction result data access code, the connection is released and the reader is closed only on the success path. If a query, a reader call or an insert/delete throws (a timeout, a constraint violation, a bad value in a row, a conversion error while mapping), the connection and reader are left open. Under load that can exhaust the connection pool or leave a connection in a bad state. Every method in this class should release its reader and connection whether the database call succeeds or fails. Results and exceptions seen by callers should stay the same.

Today each method in this class follows the same pattern. It gets a command from `DorsanexConnectionManager.ConfigureCommand` and runs it, either with `ExecuteReader` or `ExecuteNonQuery`. Then it closes the reader and calls `DorsanexConnectionManager.CloseConnection(iSqlCommand.Connection, sqlTran)`. The cleanup sits in straight-line code after the work. The single-record fetch by `GCSResultID` repeats the cleanup in both the found and not-found branches. When anything throws in between, neither the close nor the `CloseConnection` call runs. That includes `ExecuteReader` itself, `Read`, `ConvertDataRowToObject`, or one of the per-row `ExecuteNonQuery` calls in the bulk save loop. The open resources then leak out with the exception.

The fix I want is to wrap the work of each method in try/finally and move the cleanup into the finally block. I'm choosing try/finally over `using` blocks on purpose. `CloseConnection` takes the transaction and probably decides whether to actually close the connection: when the caller supplied a transaction, closing it out from under them would be wrong. Disposing the connection with `using` would bypass that decision. Keeping the existing `CloseConnection` call and only guaranteeing that it runs leaves ownership logic where it already lives. I'll leave `ConfigureCommand` outside the try, as it is now, because if configuration fails there is no command and no `iSqlCommand.Connection` to hand to the cleanup.

For the reader methods, the reader variable has to be declared as null before the try and assigned inside it. If `ExecuteReader` throws, there is nothing to close. So the finally block checks for null before calling `Close`, then releases the connection. The reader must be closed before `CloseConnection`, the same order as today. For the single fetch, I'll collapse the two return branches into one result variable that starts as null, is set only when `Read` returns true, and is returned after the finally. Callers still get null when no row matches.

The bulk save loop keeps its behaviour of clearing parameters per row and executing each row individually. Only the connection release moves into a finally. The existing comment still holds: rows written before a failure stay written unless the caller's transaction is rolled back. This change doesn't alter that, and it isn't meant to. The delete is the simplest case, with only `ExecuteNonQuery` inside the try.

Edge cases to keep straight. The exception must still propagate unchanged, so there is no catch block, only finally. If the reader's `Close` itself throws inside finally, `CloseConnection` would be skipped. That is the same exposure as now on the success path, and I'll accept it rather than nest another try. Empty result sets still return an empty list, or null for the single fetch. An empty input list for the save simply executes nothing and releases the connection. Nothing outside this class needs to change, since signatures and return values are identical. Other DAL classes that use the same pattern probably have the same weakness and are worth a look separately.

A test should pin down that after a forced failure the connection is released. For example, make `ConvertDataRowToObject` or an insert fail on a bad row, then check that the connection is closed (or its state returns to what `CloseConnection` leaves when no transaction was passed) and that the original exception reaches the caller. When a transaction is supplied, the test should confirm the connection stays usable for the caller to roll back. The happy paths should be checked too: a found record, a missing record returning null, and the list queries returning all rows.